The invoice application services are full of redundant casts: loc_id is cast to long before being passed to the cancellation calls, and similar casts appear elsewhere. They make the code noisier and hide the real types. The wanted outcome is cleaner code that behaves exactly as before.

In the cancellation path, for model "55" the code calls moduleNFe.Cancelar, and for model "65" it calls CancelarNfce. Both calls cast notaF.loc_id to long first. The result is still cast to retEnvEvento and stored in resultado. The same pattern appears in other services. There are long casts on loc_id for the transfer notification, a long cast on ntf_codigoibgemundest, an int cast on the literal 5000, and a long? juggling on ctc_id. The casts add nothing if the source values already have the target type. I plan to remove them rather than change the parameter types, because the intent is cleanup, not a change to the signatures.

The risk is a hidden narrowing or a change in overload resolution. Before dropping each cast, I still need to check the declared type of loc_id and of the Cancelar and CancelarNfce parameters. If notaF is dynamic, a missing cast could change which method the runtime binds. A test should pin down that both model branches still build the same cancel request for a given loc_id and key.